The menu screen code uses meaningless local names: `obj` for a `Screen` in the loop in `Start`, and `text` for the target screen name in the button click handler. This makes the navigation logic harder to follow and review. The locals should have descriptive names that say what they hold, and behaviour must stay exactly the same. The same tidy-up is wanted across other UI and networking classes.

In `Start`, the loop walks `screens` and wires each screen's `button.onClick` to `OnClickButton`, but the loop variable is called `obj`. In the click handler, `text` holds the upper-cased button name, or "EXIT" when the button is null. It is then replaced with the upper-cased `Global.HomeMenuScreen` when the click is EXIT or the current screen's own button, and the current screen is neither "EXIT" nor home. After that it is compared with `currentScreenName`, passed to `GetScreenByName`, and assigned to `currentScreenName` and `lastScreen`. The variable is always a screen identifier, never display text, so `screenName` describes it properly. `screen` fits the loop variable, and it does not clash with any local in `Start`.

This is a pure rename. Every use has to move together: the three comparisons, the reassignment to home, the lookup, and the chained assignment. Otherwise the upper-casing and the EXIT and home fallback could quietly break. I'm leaving the `!(a == b)` form, the `(bool)` casts, and the existing comments alone, so behaviour and structure stay as they are. `PlayerIndicator`, `Pump` and `ScrollableList` get the same treatment in this pass. No test should change. A quick check that clicking the active screen's button still returns to home, and that the listeners are still attached in `Start`, would confirm nothing shifted.